The periodic cleanup of expired upload sessions can race with an upload that is still active in the same session folder, so a folder may be scanned or deleted while a chunk is being written or merged. Also, merging chunks into a file that already exists appends to the stale content and corrupts the result. Cleanup should respect per-session locking, and merges should produce exactly the uploaded bytes.

Right now the loop over CacheRoot.GetDirectories() scans each session folder's UploadTimestamp and calls Clean(directory.Name) when the timestamp is missing or older than CacheAliveTimeout. It does this without the per-session lock that CallMutexProtected provides, so it is unsynchronized with whatever else touches that session. A request handled at the same moment could refresh the timestamp or write chunks right after the scan decides the folder is expired. I wrap both the scan and the conditional Clean in CallMutexProtected keyed by directory.Name. That makes the check and the delete one step for that session. Locking only around Clean would still let the timestamp change between the check and the delete. The delegate has to return something, so it returns null. I still need to check that Clean does not take the same mutex itself, because that could deadlock unless the mutex is reentrant. I also need to check that the surrounding code is not already holding a different lock in a conflicting order.

In MergeFileChunks, FileMode.Append adds to any existing destination file. A retried merge or a reused target name therefore ends up with old bytes plus the new chunks. FileMode.Create truncates or creates the file, so the output is exactly chunks 0 to chunkCount-1 in order. A test should merge into a path that already has content and assert that the result equals only the concatenated chunks.